The optional parameters of the GameSkin Button and Input helpers are being renamed to shorter names: labelSize becomes size, controlName becomes control, and multiline becomes area. The lobby panels in this file still pass the old names as named arguments, so the project stops building once the helpers change. These calls need to follow the new names. The panels must look and behave exactly as before: same label size on every button, same focus names on the hex colour fields, and the rules and info boxes still accepting multi-line text.

Right now this file calls GameSkin.Button with labelSize: 15 in several places. These are the name-style picker row, the Done button of the colour editor, Cancel and Save in the rules and info editor, and Back plus the "Ask to join"/"Join" button in the join panel. It calls GameSkin.Input in two ways. The two hex fields pass controlName: "tp_hexA" and controlName: "tp_hexB". The Rules and Info boxes pass multiline: true. Every one of these is a named argument, so each binds by parameter name and not by position.

That binding is the whole problem. Once GameSkin's parameters are called size, control and area, the old names match nothing and the compiler rejects each call. The logic here is fine. Only the argument labels have to follow the helper signatures.

The code suggests two other ways out, and I reject both. I could add overloads or keep the old names as extra parameters in GameSkin, but that duplicates the helpers just to spare a handful of call sites. I could also switch these calls to positional arguments. That would mean filling in every optional parameter that comes before size, control or area in the signatures, and I would have to check the exact order first. It would also tie the calls to that order and hide what the 15 or the true means. Renaming the labels keeps each call readable and leaves the values alone.

The values have to stay exactly as they are. The buttons keep size 15 and the same colour triples, Green/GreenHi/Line or Salmon/SalmonHi/white, or Card/Field/Line for an unselected style in the picker row. The hex inputs keep their 160-by-34 rects, the 7-character limit that allows a leading '#', their placeholders, and the control strings "tp_hexA" and "tp_hexB". Those strings probably matter beyond this call, because IMGUI focus handling looks controls up by name. Something else probably checks or sets focus on them, so the text must not drift while I touch the label. The Rules and Info inputs keep max length 300 and their placeholder text, and area: true has to mean what multiline: true meant, a text area and not a single-line field. I should confirm that in GameSkin rather than assume it. The hex handling after each input stays as it is: trim, strip '#', save only a six-digit hex that differs from the stored value. So do Done clearing both hex buffers and the rest of the Save and Join paths.

Other callers elsewhere in the project probably use the same old argument names. Before I call this finished I want a project-wide search for "labelSize:", "controlName:" and "multiline:" passed to GameSkin. Any I miss will fail the build the same way. The same goes for any positional calls whose order could shift if GameSkin reordered parameters along with renaming them; those still need a look.

For checking, the main proof is that the project compiles with the renamed helpers. Beyond that, I want to open each panel and confirm several things. Button labels render at the same size as before. Clicking into a hex field and typing a partial value leaves the saved colour untouched, while a full six-digit value saves uppercased. The Rules and Info boxes still accept line breaks. Cancel, Save, Back, Done and Join/Ask to join keep closing or acting as they did.